The registration call and the login screen that reads its result exchange bare integers: 0 for success, 3 for an account in arrears, 1 and 2 for a bad account or password, and -2 when the service cannot be reached. Nothing ties these numbers together across the two places, so I want them named in one shared definition, with unchanged behaviour.

Today RegeditPlayShop returns -2 in two cases: an empty activation code and a null response from the Post call. It treats a result of 0 as success. The view model switches on the same numbers (0, 3, 1, 2, -2), and only a comment explains what each one means. If either side changes a value, nothing warns about it. I'll define the codes once as an enum in DalveVan.UI.Common.Enums and cast to int where they are compared. That keeps the public int return type, so callers that store or log the int probably need no change. Changing the return type to the enum would reach further, and the caller switches on int anyway.

The enum members must keep exactly the current values, or the login flow will quietly pick the wrong branch. The empty-code path keeps returning the same value as an unreachable service. Both files need the new using directive. A test should fix each member's integer value and check that a null response and an empty activation code both still give -2.